In the adjustment dialog, the "معاينة الأثر" (preview impact) button copies the disclosure text, and the "نسخ الإفصاح" (copy disclosure) button builds the impact preview. Each button does the other's job. Users need each button to do what its label says.

Right now the dialog's action bar builds four buttons in this order: cancel, preview, copy, save. The preview button's Click handler calls CopyDisclosure(). The copy button's Click handler calls BuildPreview(). The labels and styling are correct, with preview as an outline button of width 130 and copy as a filled button of width 96. Only the handlers were attached to the wrong buttons. I will swap the two handler targets, so the preview button calls BuildPreview and the copy button calls CopyDisclosure. Renaming or relabeling the buttons would be wrong, because their labels and styles already match what users expect to click.

Cancel and save stay the same, and so do the margins and the order of the buttons in the bar. Neither method is changed. A UI or interaction test should check two things. Clicking "معاينة الأثر" should produce the preview and should not touch the clipboard. Clicking "نسخ الإفصاح" should copy the disclosure and should not change the preview.